Players cannot turn off the "stamina is full" alert. Alerts scheduled in an earlier session are also still pending after the game is opened again. The full-stamina alert should follow a setting the player can switch on or off. That setting should apply when the game is left. Any leftover alerts should be gone once the game starts.

Right now the notification logic holds only the notify-type constants and a parameterless RegisterNotifications whose body is empty. Nothing records whether the player wants the full-stamina alert, and nothing clears earlier alerts. I'll keep the preference as the IsNotifyFullStamina flag in GameDataStore rather than in a separate key, so it is stored with the rest of the player data; that field still needs a look to confirm it exists and persists. The setter takes an int, probably because the settings toggle reports 1 or 0. Only StaminaNotifyOn counts as on, so any other value turns the alert off. On quitting, SentNotifications either passes StaminaNotifyId to RegisterNotifications or calls it with no argument. For that to work, the id and an overload taking it need checking, along with ClearLocalNotifications and ClearRemoteNotifications.

The startup path must call Init. The quit or pause path must call SentNotifications instead of registering directly. The settings screen must call the setter. Tests should check three things. With the flag on, the stamina id is registered. With the value off, or any value other than 1, it is not. After Init, no earlier local or remote alert remains.